The phone form casts ComboBox1.SelectedIndex to int in two switch statements, but the property is already an int. These casts add noise without effect. The same kind of redundant casts and conversions appear across the project. I want them gone so the code reads plainly, with behaviour unchanged.

In the phone form, two methods switch on the combo box's SelectedIndex with an explicit int cast. SelectedIndex is already an int, so the cast changes nothing. Case 0 maps to ptHome in one place and checks Phone.PhoneType in the other. The comment says the index stays in 0..2 because the list is DropDownList and an item is selected in the constructor, and the cast has no bearing on that. Dropping it leaves the case labels and the ptHome fallback as they are.

This is part of a wider cleanup of redundant casts and conversions in other files. Those include the float cast on a literal already typed as float, "as Type" on calls that already return Type, uint casts on char comparisons, and Convert.ToString on EMail. Each removal has to be checked on its own to confirm it keeps the same types and results. No new test is needed. The existing phone-type selection should still behave the same for each index.